The arrivals/departures board test puts a fake xdg-open on PATH through its own setup code. It writes into a fixed shared temp folder that is never deleted. PATH is only restored if the dump click returns normally, so a failure leaves the fake first on PATH for every later test. The fake should be installed and always torn down the same way in every test that needs one.

Right now ArrivalsDeparturesBoardDumpAndDoubleClick creates "aifp-fp6-bin" under the temp path and writes an empty "#!/bin/sh" xdg-open there. It chmods the file, prepends the folder to PATH, clicks btnDump, then sets PATH back. There is no Try/Finally, so an exception in PerformClick skips the restore. The folder name is fixed and the folder is never removed, so it stays on disk and could collide across runs. The menus test does the same dance by hand with its own Guid folder and Finally block. That is two copies of one piece of setup.

I'll move it into the Ui module as WithXdgOpen(script, body). It takes the shell lines after the shebang and the action to run. It uses a Guid-named folder and does the restore and Directory.Delete in a Finally. Here I pass an empty script and wrap only the btnDump click, so the dump-file assertions and the double-click part run after PATH is restored. The menus test gets moved onto the helper too. A lambda-based helper fits Ui.Run's existing style better than an IDisposable, and it keeps the cleanup ordering in one place. The test should still pin down that the dump file contains "Arrivals and departures for EGLL".